The five NMT buttons on the node management state page each send a raw hex command byte (0x01, 0x80, 0x02, 0x81, 0x82). Each byte sits in a local named as if it were always the "operational" message, and the target is held in a variable called a CAN ID when it is really a node ID. Anyone reading or changing these handlers has to decode the bytes by hand and can easily send the wrong command. The handlers should state which NMT command they send and what they send it to. The behaviour on the bus must not change.

Each handler on the NMT node management page first checks that CAN is initialized, showing "CAN not initialized!" and returning if it is not. It then reads IdInUi into canIdUsed and passes a literal byte to canOpenHandler.SendNMTMessage. The local holding that byte is named nmtMsgOperational in all five handlers, including pre-operational (0x80), stopped (0x02), reset (0x81) and reset communication (0x82). The name is only right in the first handler. The ID is the node being addressed, not a CAN identifier, so canIdUsed is misleading too. The values are correct. The problem is that nothing in the code names what they mean.

The code already has a CANopenMasterCmd enum with EnterOperational, EnterPreOperational, EnterStop, ResetNode and ResetCommunication. The Outputs SX control page is moving onto that enum at the same time, in place of its literal 1 and 128. I'll cast the enum member to uint in each handler, because SendNMTMessage takes a uint. I'll rename the locals to nmtCommand and nodeId. I could write the enum inline in the call and drop the local, but a named local keeps the handlers parallel and easy to scan. I won't merge the five handlers into one helper taking a command. That is a bigger restructuring, and this is a naming cleanup in a batch of similar renames.

The one real risk is the mapping. Before relying on the enum, I need to confirm its underlying values: EnterOperational is 0x01, EnterPreOperational 0x80, EnterStop 0x02, ResetNode 0x81 and ResetCommunication 0x82. If any member differs, a button would silently send a different NMT state change. The comment inside the first handler lists these same bytes, so it stays accurate and acts as a cross-check. The initialization guard and its message stay as they are. I should also grep for other literal NMT bytes passed to SendNMTMessage so the same cleanup is done everywhere consistently.

A test should show that each button passes the same command byte and node ID as before. The simplest check is an assertion on the enum values themselves: (uint)CANopenMasterCmd.EnterPreOperational equals 0x80, and likewise for the other four members. If a handler can be driven against a fake CAN handler, I would also check that the recorded SendNMTMessage arguments match the old literals for each button.